The IL hook classes for HookEvents.Terraria.WorldGen are spread over several source files, and each file declares its own non-partial `public static class WorldGen` in the IL.HookEvents.Terraria namespace. Those declarations clash, so the hook set for WorldGen cannot build as one type. I want all of these files to contribute to a single IL.HookEvents.Terraria.WorldGen. Manipulators must still be attached through the same nested path that names their target, such as `WorldGen.SomeEventArgs.OriginalMethodDelegate.ctor`. That path is how users find a hook, and it must stay tied to the matching On hook.

Today every file that carries WorldGen hooks opens `public static class WorldGen` under IL.HookEvents.Terraria. Inside it sit nested static classes named after the event-argument types, such as PlaceActuatorEventArgs or AddWireFromPointToPoint_Int32_Int32_Int32_Int32_Int32_BooleanEventArgs. Some of those hold an OriginalMethodDelegate class. Each event's add and remove resolve a member by reflection and pass the manipulator to HookEndpointManager.Modify or Unmodify. One outer type declared several times without `partial` is a duplicate definition, so the split layout fails at the compiler before any hook runs.

I could fold everything into one huge file, or give each file's outer class its own name. Neither works well. The doc comments stress that the class and event names copy the hooked types' names exactly, and that renaming breaks the pairing with the On hook delegates. A single file would also be unwieldy. Marking the declarations `partial` keeps every public path unchanged and lets the compiler merge them into one type.

Every declaration of WorldGen in every file has to become `static partial`. A single file left non-partial would still collide, so I need to check the files I haven't opened yet as well. The nested EventArgs classes and their OriginalMethodDelegate classes are separate types per parent. I am making them partial too, because the same EventArgs class may appear in more than one file, and this makes future splits safe. A class that truly appears once, like GenerateWorldEventArgs in one file, can stay as it is, but only if it has no twin anywhere else. That needs a look. The accessibility must match across the parts that declare one, so all of them stay public. A test should confirm that the assembly compiles, that reflection finds exactly one IL.HookEvents.Terraria.WorldGen with nested types from every file, and that adding and removing a manipulator on a sample event still reaches Modify and Unmodify for the right member.